When the cleanup cannot inspect the Cache folder, for example because listing its files fails, the error is silently ignored and the Cache root may still be deleted without anyone knowing what it holds. In that case the root should be kept. The other folders should still be removed.

The cleanup removes Binder, then checks Cache. If that folder exists, it lists only the files directly inside it with Directory.GetFiles into aFiles. That result probably decides fOkToDeleteCache, which presumably controls whether the Cache root is deleted later. Any exception in that block falls into an empty catch, so fOkToDeleteCache keeps whatever value it had before. If that value allows deletion, a failed inspection ends up treated like an empty folder. I still need to check where the flag is initialised and where it is read.

The fix is to clear fOkToDeleteCache inside the catch, so an unreadable Cache folder is always kept. I am not letting the exception propagate or abort the cleanup. That would skip Scan and the folders after it, and the current comment says they should still be removed. The comment needs updating to describe the new behaviour.

One edge case is an exception thrown after the flag was already set to allow deletion within the try. The catch overrides it, which is what I want. A test should make GetFiles fail on an existing Cache folder. It should then confirm that the Cache root survives and that Scan is still removed.